The home room in the host's scenes has its bed, a sleep button beside the furniture editor's button, and its camera, but the furniture editor itself is never built. The home needs a working furniture editor so that the editing flow can be exercised in these scenes.

Right now Home sets up the bed under room + "/Bed", the sleep button, and the home's camera manager with one shot holding two transforms. Nothing in it builds the editor, so the editor button next to the sleep button leads to nothing. The editor setup is large: the furniture prefabs, a Room_customizer on the room, the edit panel under the room's Canvas, the audio clips, the preview material, the layer masks and the rooms. That belongs in its own partial file of Scenes rather than inline in Home. Home only needs one call to Furniture(room), placed at the end after the camera is set. I also update the summary so it names the editor.

Putting the call last matters. Furniture looks up room + "/WarpPoint" for the Warp_Room, and that object probably has to exist before this runs, so I still need to check where it gets created. A test should load the home and check that a Room_customizer sits on the room, with its edit panel inactive and its warp room assigned.